After processing, the sheet shows the wrong colours: the row-count banner in row 5 is meant to be light blue but Excel paints it a different colour. Separately, every research project entry is flagged for missing a "مجري" person even when one is listed. Both should be correct.

The banner colour is set with Color.LightBlue.ToArgb(). That gives an ARGB integer, but Excel's Interior.Color reads an OLE colour in BGR order. As a result the red and blue channels swap and the alpha byte is carried along, so the cell ends up a different colour. ColorTranslator.ToOle(Color.LightBlue) gives Excel the value it expects. I am making the same swap in the other places that set cell and tab colours, so the whole project uses one method and no ToArgb value reaches Excel.

The role check runs on the first row of each entry, and it currently calls Find with `column`. That is the column being iterated, probably the key column, not the one that holds the role. The role sits in column 24, so I pass 24 directly, and the role value "مجري" is then searched for there. Keeping the flagging unchanged (markCell on column intr with the existing message, errFound set) means only the lookup column changes.

Tests should pin down three things:
- Cell A5 ends up with ColorTranslator.ToOle(Color.LightBlue).
- An entry with "مجري" in column 24 on any of its rows is not flagged.
- An entry with no such row gets the required-executor message in column 2.